The land-play logic in the MTG game engine is harder to read than it needs to be. Some variable names say the opposite of what they hold. One counter named for non-CIPT lands actually counts every land on the board, and a comment has to apologise for the name. The list of lands that enter untapped is called something like "cipt non-cyclers". There are also redundant casts and throwaway temporaries around the mana-producer sorting. I want this code cleaned up so the names say what the values are. Behaviour must stay exactly the same, so the AI's land choices do not shift.

The land-play code works, but several names mislead. In the lone-cycler branch, numberNonCiptLands starts at -1, is reset to 0, and then counts every card on the board with isLand set. A comment has to explain "despite the variable name". Later, the values of nonCiptLandTypes, the lands that would enter untapped, are copied into a list called ciptNonCyclers. That name reads as the opposite of what the list holds. Inside the trial loop, removeList is not a list of things to remove. It is a snapshot of retval.sortedManaProducers that is restored after each trial land is tried.

I'll rename these to say what they are: numberLandsOnBoard, nonCiptLands and savedManaProducers. With the counter renamed, the apologetic half of its comment can go. I'll keep the note about the +1 standing for the land under consideration. The comparison against magicNumber stays a strict less-than, and its operands stay the same. These are local renames, so nothing outside the method should reference them. Only their uses inside the method need to change.

The second cleanup is redundant noise. Three places compute magicNumber by casting both numberLands and cards.Count to double. Casting only the numerator already forces floating-point division, and the cast binds tighter than the division, so the result is identical. In the two places that build senseOfLandsInDeck, the integer sum of numLandsInHand and numberLandsInPlay is assigned to a double. Int-to-double is an implicit widening, and two land counts cannot overflow int, so dropping the casts changes nothing. I'm not introducing a shared helper for the repeated magicNumber formula. That would be a structural change, and here I only want readability with identical semantics.

The third cleanup removes temporaries around sortManaProducers. Twice the sorted result goes into a local (resortedManaProducers) and is immediately copied into retval.sortedManaProducers. Once, player.getManaProducers() goes into allSortedManaProducers, a misleading name since that list is not sorted yet, and is passed straight to the sort. Assigning the call result directly is equivalent.

One edge case needs care. In the trial loop, the snapshot must still be taken before the trial land is added and the list re-sorted. Restoring it afterwards must still come after the land is returned to the hand and taken off the board. The rename keeps that order intact, and the reassignment of sortedManaProducers still replaces the reference rather than mutating the snapshot. The snapshot is a fresh copy built with new List<Card>, so even if the sort works in place, the saved copy is unaffected. I should also check the rest of the method for any remaining mentions of removeList or ciptNonCyclers in comments.

Since the intent is zero behaviour change, a test should pin down decisions rather than internals. Take a hand with a single cycler and a board under the expected land count, for example a 24-land, 60-card deck early in the game, and check that the cycler is put into play. With enough lands on board, it should not be. Another test gives a hand with several untapped lands and checks that the chosen land and cardToPlay match before and after. Afterwards, the hand, board and sortedManaProducers should be back to their prior contents. The CIPT branches comparing senseOfLandsInDeck with magicNumber should make the same choice at a boundary value.